Assigning null to the EntityReference properties on our data model entities, such as documentoReference, clears the related entity. A null assignment, for example one a serializer makes while rebuilding an object graph, should leave the existing link untouched. Otherwise relationships get silently dropped.

Today the documentoReference setter has two paths. A non-null value goes to InitializeRelatedReference. A null value falls through to GetRelatedReference(...).Value = null, which detaches the documento behind pk_ventaimportaciondataconfigdetails_documento. Anything that writes null into the reference property therefore breaks the relationship. A deserializer that sets members it has no data for is probably the main culprit. The property exists to reattach a whole EntityReference, not to change which parent is pointed to. Clearing belongs on the navigation property, though how that setter works still needs a look.

So null becomes a no-op. I drop the early return and the null-clearing line after the if, and I rewrite the comment to say null is ignored. The same pattern repeats across the other entity classes, including planillaturnos, vale, transportista, ordendecompra, letraspagar, importacion and productodetalle, so each setter and its comment gets the same treatment. A test should set a related documento, assign null to documentoReference, and check that the documento is still attached. It should also check that a non-null reference still initializes normally.